On the inventory details page, creating a new manufacturer from the manufacturer selection opens the same customer/supplier creation dialog without telling it which party is being created. Creating a manufacturer should follow the same path as creating a supplier, with the page recording whether the new customer is a manufacturer or a supplier so it can be handled as one.

Right now `openCreateCustMan` calls `custCreateDialogSup.openDialog()` directly and then `StateHasChanged()`. The supplier path goes through `openCreateCustSup()` when the choice argument is 0. So the manufacturer path skips whatever `openCreateCustSup` sets up, and nothing on the page records which role the dialog was opened for. The dialog is probably shared, so the create callback or the dialog's setup can't tell a manufacturer from a supplier.

I'll add a public bool `mancreat` next to `supcreatcat`. It is set to true in `openCreateCustMan` and false in the supplier branch, and both go through `openCreateCustSup()`. I'm not adding a second dialog or a separate open method because that would copy the setup. The flag has to be reset to false on the supplier path, or it stays set after a manufacturer creation. The flag is probably read by the dialog, the markup, or the created callbacks such as `custCreatedMan`, and those still need a check. A test should confirm that after each open path `mancreat` holds the right value and that the right created handler fires.